The default progression state refers to objective-type and biome names that the current enums probably don't define, so it doesn't build. A fresh profile should start with the kill-boss, kill-entities and harvest-corpse objectives unlocked and no biome constraint on the next patient batch.

When no objective types are given, ProgressionState falls back to a mask built from KILL_CREATURE, KILL_AMOUNT and HARVEST_CORPSE. The reset path sets nextPatientBatchBiomeConstraint to Biome.NORMAL. The current TranspositionObjective.ObjectiveType uses names like KillBossEntity, KillEntities and TransposeIntoSlumber. The old kill names are probably gone, and HARVEST_CORPSE only exists once it gets its own bit in that enum. Biome.NORMAL is probably not a member either. So these lines fail to compile. The reset is also meant to mean "no constraint", not some particular biome.

I'll build the default mask from KillBossEntity, KillEntities and HARVEST_CORPSE. I'll clear the biome constraint to 0, not to a named member. PatientsManager clears it to 0 after building a batch, and PatientGenerator treats != 0 as "constraint active", so 0 is the sentinel that matches those checks. A test should check that a freshly reset state has a constraint of 0, that the default mask contains exactly those three bits, and that patient generation then ignores the constraint.